The game's web service calls in CardManager still go out over plain HTTP: the three table-action posts, the unique-code request and the money lookup. The same is true of the calls in GameManager, AI_Player, User_Panel and Guest_Login_Panel. Builds for current mobile platforms probably refuse or flag cleartext traffic by default, and the backend is meant to be reached over HTTPS. Every request should use the HTTPS scheme on the same hosts and paths, with the same form fields and response handling. Gameplay actions, balance checks, registration and login should keep working as before.

In CardManager, each coroutine builds a WWWForm with the consumer key, secret and action-specific fields. It passes a full literal URL to UnityWebRequest.Post and yields on SendWebRequest. There are three table_action.php posts, one generate_unique_code.php post and one get_money_by_user.php post. All five URLs start with the plain http scheme. The other scripts repeat the same pattern: GameManager and User_Panel for the balance lookup, AI_Player for bot registration and table actions, and Guest_Login_Panel for register, login, OTP verification and dashboard. They also use more than one host. The fix needed in every case is to switch the scheme from http to https and leave the host and path alone.

The repeated literals suggest pulling a shared base URL into one constant. That is tempting, but the files use different hosts, so one constant would not fit them all. Merging them would also change more than the scheme, and the backend's host layout probably deserves its own look. I'll keep this change to the scheme in each literal. The form fields and the isNetworkError/isHttpError handling that follows each request in GameManager and User_Panel stay as they are, and the other coroutines probably follow the same pattern.

The main risk is outside the client. Every host must answer on HTTPS with a certificate the devices accept. Otherwise these calls fail through the network-error path, and login, balance and table actions stop working. I still need to search the whole project for any other http:// literal so no endpoint is missed. A test should confirm that each coroutine sends its request to an https URL with the same path and form fields. It should also confirm that a successful response is parsed the same way as before, and that a failed handshake reaches the existing error branch rather than hanging.